The tower-defence mine flow test walks Chm1 from the challenge screen into a mine's info window, sends a garrison from Point1, picks a card in the defence window and saves the team. It never captures the state of that defence window, so nothing checks what the window tells the player about which cards may garrison. The window's explanation label should state the card level a garrison requires, taken from the RefGeneral TD_MineGarrison_CardLv setting. The test should pin that text so the requirement the player sees cannot silently drift from the configured rule.

The scripted UI session splits its output on "> dump". Today the step that clicks Point1/Btn_Send waits one second and moves straight on to clicking Card1 in TDDefenceWindow, so the defence window is never captured. The next dump, dumps[7], is taken after Btn_SaveTeam, and it is what the test checks for Point1 showing Btn_Mine/Spt_Portrait, for Btn_Send being gone, and for Point2 offering Btn_CallFriend.

I want a dump taken while TDDefenceWindow is open. The cheapest way is to append a dump to the Btn_Send step, right after its wait. I could instead check the label text some other way, but the other UI checks in this test read dumps, so I stay with that. The new dump comes before the final one, which shifts the later captures: the post-save checks now read dumps[8], and dumps[7] is the garrison window. dumps[6] is still the info window before sending, since nothing ahead of it moves. Any later asserts that index dumps past this point also need a look, because the extra split piece may shift them. The swept array looks like a separate session and probably keeps its indices.

The new assert looks for TDDefenceWindow/Lbl_Explain = "1级以上的卡牌可出战". That pins down the level requirement coming from TD_MineGarrison_CardLv with its current value of 1. I'll add a comment naming that source so a later change to the config explains a failing test. The post-save checks themselves stay the same and only move to the new index.